Searching the word list for a term split across consecutive words, the "תיבות" search, never considers the last possible starting word. A match whose letters sit in the final words of the list is silently missed. Separately, in the skip ("דילוג") search, one window of text without a space left at some offset throws inside the loop. That error empties all results for the whole search, not just that window. Both searches should examine every valid starting position through the end of the list. A single short or space-free window should only skip the offsets it cannot handle, without discarding everything already found.

The outer loops in both searches run i from 0 while i < רשימת_מילים.Count − מספר_תיבות. The body reads words at i + j for j up to מספר_תיבות − 1. So the furthest index needed is Count − 1 when i equals Count − מספר_תיבות. That start is valid, but the strict comparison excludes it. The comment even works the example: 10 words and a 3-letter term give starts 0 to 6, though start 7 reads indices 7 to 9 and fits. The fix is to make both loops inclusive, <= Count − מספר_תיבות, and to correct the comment to say starts 0 to 7. If the list is shorter than the term, the bound is negative and the loop still does not run. The sibling search class with the same pattern, using אורך, needs the same inclusive bound in both of its loops.

The second problem is inside the skip search. For each דילוג the inner loop tries offsets התחלה from 0 to דילוג_סוף − 1. It takes Substring(התחלה) of the stripped text, then filters on טקסט.Substring(0, טקסט.IndexOf(' ')). If no space remains at or after the offset, IndexOf returns −1 and Substring throws. The existing comments say this lands in the catch and wipes every result. Substring(התחלה) also throws once the offset passes the text length. I could guard only the filter with a continue. But if no space exists from offset k, none exists from any larger offset either, so continuing would just spin. It would also still hit the length overflow.

Putting טקסט_בלי_ניקוד.IndexOf(' ', התחלה) != -1 into the loop condition covers both cases. IndexOf finds a space only at an index below the length, so התחלה itself is in range, and the later Substring(0, IndexOf) finds that same space. The loop simply stops early for that window, and the comments no longer need to describe the throw. The other class builds the same shape with a while over k on קטע_טקסט_בלי_ניקוד, so it gets the matching condition too.

Tests should cover three cases:
- A term whose letters start in word Count − מספר_תיבות, which must now be found. Also the case where Count equals the term length, which gives exactly one start.
- A list shorter than the term, which must return nothing without error.
- A skip search where some window has no space beyond a small offset, or where דילוג_סוף exceeds the window length. It must not lose the matches already found elsewhere.